The review screen's code is hard to read and easy to misread. Several local names say the wrong thing: the "Editar livro" button is called an info button, the book's type badge is called its properties, and in the term-list item the status label is called the icon while the real icon is called a path. The two read-only form fields are picked out by bare strings, and theme resources are set through nested calls. Clean this up so the names match what things are and the style matches the other screens, with no change to how the screen looks or behaves.

The constructor of TelaRevisao builds the header, term list, action bar and form column. Nearly every grid comes from Ui.Grade followed by a null-forgiving `!`. Other screens such as JanelaEdicaoLivro call Ui.Grade without it, so Ui.Grade probably already returns a non-nullable Grid and the `!` only adds noise and makes readers think a null is possible. Theme resources are applied as Tema.Recurso(Tema.Recurso(x, Background, "Painel"), BorderBrush, "Borda"), nested from the inside out. TelaLivros already chains the extension form, x.Recurso(...).Recurso(...), so the helper can be used that way, and the nested form here is just an older habit.

The real problem is the names. infoLivro is the button labelled "Editar livro" and it calls EditarLivroAsync, so I'll call it editarLivro. propriedadesLivro is the badge built by Icones.Selo from the book type, so seloTipo fits. coluna2 and coluna2d become colunaFormulario and bordaFormulario. In the filter method, por holds the filtered sequence, so termos is clearer. afinal in LerFormulario becomes valores. The worst one is in MontarItemLista. The tuple is declared as (icone, cor, path), but the first element is a text label such as "conflito" or "revisado" and the third is an Icones value. The Length check and the Ui.Pilula call only work because the wrong names are used consistently. I'll rename the parts to (rotulo, cor, icone) and keep their order, so Ui.Pilula still receives label, colour, then icon.

In the form layout switch, the cases "_livro" and "_tipo_casamento" are bare strings. They must match whatever the layout definition puts in c.Campo. If they drift, the fallback case indexes defs[c.Campo] and probably throws on a missing key. I'll switch on CamposTermo.CampoLivro and CamposTermo.CampoTipoCasamento instead. Before relying on them I still need to confirm that those members exist as constants, since a switch case needs a compile-time constant, and that they hold exactly those two strings. The layout definitions that produce these cell names should then use the same constants, so there is only one source for each name.

Why not a broader rewrite, such as pulling the repeated "Painel"/"Borda" pair into a helper? That pair appears four times here and again in PainelUi and JanelaEdicaoLivro. A shared helper may be worth adding later, but it would change call sites across files for little gain. The chained extension call is already the style the rest of the code is moving to, and it keeps each line readable. I am keeping this change to renames and call-style changes that behave the same.

Edge cases are few because the behaviour must not change. I need to make sure the chained Recurso returns the same control it was given, which the TelaLivros usage implies, and that each rename reaches every use: principal.Children.Add for the form border, the Ui.Linha holding the header buttons, and the textosLivro grid. Changing the tuple names without changing their order is the one spot where a slip would compile but put the label where the icon goes, so I'll read that call carefully.

A test can't see local names, so it should pin down behaviour. It should check that a term in conflict or marked revised gets a pill with the right label and an icon, and that a plain term gets none. It should also check that the book-number and marriage-type cells still render as read-only fields with the book's values instead of going to the definitions dictionary. That second check is what would catch the constants and the layout strings drifting apart.